The levelling exporter writes trigonometric height differences without earth curvature, so the exported equations do not match the ones the levelling adjustment actually solves. Long horizontal sights show this most clearly. The GPS lambda average used for the exported model is also scaled wrongly: it multiplies by the count instead of dividing by it. The exported file should reproduce the adjusted network's equations.

Right now CreateTrigonometricDifference computes the height difference as distance times cos of the zenith, plus ih − th. At 100 gon that is just ih − th, and the comment even treats that as intended. I believe the adjustment (LevellingAdjustment.2.vb) corrects for earth curvature, though I still need to confirm its exact form there. If it does, the exporter's observation and the solved one differ by about d·tan(d/2R) for a horizontal sight. I'll use the same form: k = d·sin z / (2·6371000) and dh = d·cos(z − k)/cos k + ih − th. At 100 gon this reduces to d·tan(d/2R). That is what the new tests assume when they pick instrument heights. I won't add a separate additive correction, because it would only match the adjustment approximately. The variance term stays as it is. In the GPS block, lp adds up reslamda1 and reslamda2 over respargps points. It should be their mean, lp / (2·respargps). The current (lp/2)·respargps only gives the right answer when there is one point.

A test should use trigonometric sights at 100 gon with the instrument height adjusted for the curvature term, and check that the adjustment recovers the true heights. It should also check a GNSS network with more than one point, so that the lambda average is actually exercised.